The first-run tutorial stops too early. After the real match it walks the player through buying and opening a team-card pack, then drops them on the team screen and stops guiding. It never shows how to upgrade the coach, and it has no clear ending. The tutorial should continue on the team screen with a step that has the player train a coach, then close with a "start your career" prompt. Completing the tutorial and the trained coach must both be saved, so the next launch goes straight to the main menu with no tutorial dialogs.

The current test starts from a save taken after the real match, with 1200 coins. It accepts GET YOUR TEAM CARDS, buys and opens a normal pack, steps through the ten cards, and expects 200 coins to remain. After the pack-back button it only checks that SceneController.nextLevel is 6. So the tutorial is assumed to end by sending the player to the team screen. Nothing covers what happens there, whether the tutorial counts as finished, or what a fresh session sees.

I'm rewriting this test to cover the whole flow. Going by the 200 coins left from 1200, a normal pack probably costs 1000, so 1200 can't also pay for a training step. I'll start the save at 2500 and expect 1500 after the pack. Rather than read a static field, I'll check that clicking PACKAGEBACK actually reports scene 6 UITeamManage. Then I'll expect UPGRADE YOUR COACH on the coach button, and an addCoinCount(-300) call to the Android side after TRAINING1. Backing out should show START YOUR CAREER, and accepting it should leave 2200 coins. That is more than the 1200 left after training, so the ending probably pays a reward.

The part most likely to regress is persistence. I'll quit and open a second GameSession on the same folder. It must report GameData.IsFinishTutorial as true, and the first row of GameData.CoachAdd must sum above zero across its eight entries, so the training was written and not just held in memory. A short wait and screen dump must show no dialog at all. The game code that sequences these dialogs, charges for training and saves on completion still needs a look. The tutorial-match test is also being extended to enter the real match, which should report setEnterRealGame() and scene 4 Game.